Code elsewhere in the project refers to upgrade-check results by names the enum does not define, such as NoUpgradeNeeded, ServerAccessDenied, DatabaseTooNew and NotCompat, so it does not build. Those names should resolve to the existing outcomes. There should also be a distinct result for an upgrade that was needed but failed.

The enum currently defines VersionIsCurrent, UpgradeNeeded, BuildChangesPending, UpgradeNotSupported, VersionMismatch = 4, OldMySqlServer = 5, UnableToCheckVersion = 6 and UnableToConnect = 7. Callers use other words for the same outcomes. Renaming every call site would touch many files and lose wording the callers rely on, so I add aliases that equal the existing members. The mappings are my judgement and should be checked against each caller: NoUpgradeNeeded → VersionIsCurrent, ServerAccessDenied → UnableToConnect, DatabaseError → UnableToCheckVersion, and DatabaseTooNew and ProgramTooOld both → VersionMismatch. The oddly spelled UpgradedNeeded is unclear, but callers use it, so it maps to UpgradeNeeded. Failure after a needed upgrade has no equivalent, so it gets a genuinely new value, UpgradeNeededFailed = 8, which does not collide with 0–7.

Aliases share their target's value. A switch that has case labels for both an alias and its target will fail to compile as a duplicate case, so switches need a look. ToString on an aliased value may return either name, so nothing should compare on the string. Tests should pin each alias to its target's value and keep UpgradeNeededFailed distinct at 8. The sibling enums probably get the same treatment.